The coin store can crash while it loads its packs. This happens when the store has more valid coin packs than there are icon layouts captured from the original slots. Packs beyond that count should still load and show up in the store instead of throwing an out-of-range error.

Right now each loaded pack takes its icon layout by quantity rank. The code looks up the pack's index in validSortedItems and uses it directly to index _originalItemIconLayouts, which is filled from the slots in Awake. If the store offers more valid packs than there were layouts captured, that index goes past the end of the list. The out-of-range exception then stops the loading loop, and the later packs never increment loadedItemCount.

I'll work out the rank first and only apply the sprite, scale and local position when the rank is below _originalItemIconLayouts.Count. Any pack past that keeps whatever icon its UI slot already has, and it still counts as loaded. Another option is to clamp to the last layout or wrap with a modulo, but that would copy a layout meant for a different rank. Leaving the slot's icon alone is the least surprising choice. A test should give the store more valid packs than captured layouts and check that loading finishes without an exception and that loadedItemCount covers every pack.